When the warlock settings file can't be read, loading logs an error but leaves the current settings exactly as they were, which can be null on a first load. The rotation then reads the settings every pass, so it breaks. After a failed load, the defaults should be in use instead.

Today Load assigns CurrentSetting on every path except an exception. The catch only logs, so CurrentSetting keeps whatever it held before the call. On a fresh start that is null. The new Rotation loop in Initialize passes iWarlockProSettings.CurrentSetting straight into Combat and Rest, which read fields like HealthStone and DotHP. A null there would throw on every pass that calls Combat and only be logged by the loop's catch, so the class would do nothing useful.

The simplest fix is to assign a fresh default iWarlockProSettings inside the catch, before logging, and still return false so callers know the file wasn't loaded. I'm not keeping stale earlier values because "defaults after a failed read" is easier to reason about. The doc comment on CurrentSetting and the catch comment both need updating. A test should make Load throw and then check that CurrentSetting is non-null, holds default values, and that Load returned false.